The main menu refers to the fading portrait overlay sprite by the bare number 755 in many places: when the sprite is created, when its member and location are set, and everywhere its blend is changed during the intro, the skip sequence and the exit fade. The project already has a shared named constant for this sprite number, ApprenticeCore.Constants.SpriteCastNr.PortraitAlpha, but the menu does not use it. The menu should use that constant so the sprite number is defined in one place. The menu's look and fade timings must stay exactly as they are now.

Right now MainMenu builds its sprite dictionary from membersToDisplay, which holds 754 and 755. The sprite at 755 then gets member (26, 1) and location (192, 140). After that it only serves as a fade layer through SetBlend. In the intro branches its blend runs down from 100 as FrameCount rises, climbs again between frames 300 and 350, and falls again between 350 and 400. The skip sequence reads its current blend and raises it to at least skipFrameNr * 2. The two fade-outs, before frame 700 and before frame 800, ramp it up from frames 650 and 750. Every one of these places hardcodes 755.

That is the problem. The number says nothing about what the sprite is, and it is repeated about a dozen times. Other code probably refers to the same portrait alpha sprite through ApprenticeCore.Constants.SpriteCastNr.PortraitAlpha. If that value ever changes, the menu quietly drifts out of step. The dictionary key and every lookup must agree exactly. If they don't, the dictionary indexer throws on the first lookup that misses.

I could add a private const in MainMenu. That would still leave two sources for the same number, so I'll point at the existing shared constant. I'll write it out fully qualified so I don't need a new using and the origin is clear at each use. I'm leaving 754 alone. It is a different sprite with its own member, location and the "RemoveWhite" shader, and whether a matching constant exists for it still needs a look. Mixing that in would widen the scope.

The main edge case is consistency. The constant must go into membersToDisplay and also into every lookup: SetMember, SetLoc, all the SetBlend calls, and the GetBlend in the skip path. If I miss even one literal, that spot still works only while the constant happens to equal 755. The constant also has to be an int that is usable as a dictionary key. I'll confirm that it is, and that its value really is 755, so behaviour doesn't change. Its value doesn't affect the membersToShowBlack handling, because the loop that uses that list only covers sprites 1 to 20.

Nothing else in the file needs to change. The blend arithmetic stays byte-for-byte the same: 100 - FrameCount * 2 in the early intro, (FrameCount - 300) * 2 and 100 - ((FrameCount - 350) * 2) around the menu reveal, and the Math.Max in the skip path. Only the key changes. After editing I'll search the file for any remaining 755 to be sure nothing stray is left.

A test should pin down that after setup the sprite dictionary holds an entry under the constant with member (26, 1) at (192, 140). It should also check that blends at a few sample frames match today's values: for example 50 at frame 325, 50 at frame 375, and the ramp values during the 650 and 750 exit fades. A skip-path check should confirm the blend never goes down when skipFrameNr * 2 is below the current blend. If the constant's value ever differs from 755, these tests should still pass, because every access goes through the same key.